In interrupt mode, the Read1AnalogInput sample prints a correct analog value but a wrong raw digital value. The "Channel N = 0x… = …" line shows whatever the synchronous read left in _digitalValue, not the sample the interrupt actually delivered. The hex value and the voltage on the same line can therefore disagree. Both numbers should come from the same conversion, so users can trust the raw code shown next to the converted value.

Right now v_Interrupt takes e.dw_Value, converts the first element into _analogValue through i_AnalogInputConvertMoreDigitalToRealAnalogValues, and then increments _interruptCount. Main polls that count. _digitalValue is never written by the handler, so in interrupt mode Main prints a stale raw value next to a fresh analog one. The display comment even admits this: in interrupt mode _digitalValue is whatever this read left. The fix is to have the handler record e.dw_Value[0] in _digitalValue, so the handler becomes the single source of both printed numbers. I could instead re-read the channel in Main after the count changes, but that would take a new sample and might not match _analogValue. Copying the value the driver already handed to the handler keeps the pair consistent.

Ordering matters because Main and the handler share these fields without locking. I write _digitalValue before _interruptCount++, keeping the rule that the count is incremented last, so Main never sees a new count before both values are stored. The store happens even when the conversion call returns an error, which I accept; the error is still printed. I also update the class comment, the handler summary and the display comment so they say both values come from the handler. A check should confirm that in interrupt mode the printed hex value matches the code that produced the printed voltage.